Two test files each carry their own private helper that reads a label from lang.xml. One reads it in the language currently chosen in the file, the other in a language passed in. Both want one shared lookup in the common test support class, so the tests stop duplicating XML reading.

The test project has two near-identical helpers. One test class has a static Label(key) that loads lang.xml and selects /CyanideLocalize/label[@const=key]/ with the document element's lang attribute as the child name. The other class has Text(key, lang), which does the same with an explicit language code. The only difference is where the language comes from. I want one helper on Run, where Open, Call and Get already live, with an optional lang parameter that falls back to the root's lang attribute when null. That covers both uses: Label("Nom") for the current language, and Label("Label_exported_db", codes[i]) inside the language-switch loop. It has to reload lang.xml on every call, as both helpers do now, because the flag test rewrites the file between checks.

The common class then needs a using directive for System.Xml. The spreadsheet test class no longer needs it, and its calls become Run.Label. The intro test class still uses XmlDocument directly, so it probably keeps its import. A missing key still throws on InnerText, the same as before, and that is fine for tests. The existing assertions already pin down both paths, so no new test is needed.